SetGlobalLightIntensity in GarageController finds the "Directional Light" object on its own and ignores the globalDirectionalLight reference that the controller already holds. The two can drift apart. The method should use that shared reference, filling it only when it is empty, so both refer to the same light.

When m_globalDirectionalLight is null, SetGlobalLightIntensity calls GameObject.Find("Directional Light") and caches the Light component. It never reads or writes globalDirectionalLight. The comment even says it keeps its own cache. So if globalDirectionalLight is assigned to some other object, this method changes the intensity of a different light than the rest of the controller uses. It also repeats the scene search. I want it to use globalDirectionalLight when that is set. When it is not, the method should do the Find once, store the result in globalDirectionalLight, and then take the Light component from it.

Some behaviour stays as it is. If nothing named "Directional Light" exists, the method still throws, which the comment already notes, and I'll update the comment to describe the reuse. One new case: if globalDirectionalLight points to an object with no Light component, GetComponent returns null and the later intensity assignment fails. Other code probably reads or sets globalDirectionalLight, so I should check that filling it here has no side effects. A test should cover two cases: with the field pre-set, the intensity lands on that object's light; with it unset, the field is filled after the first call.